When the share-virus reset request fails, the client credits the share gains anyway. The server still holds those gains, so the next check returns them again and they get credited a second time. Gains should be credited only once the reset actually succeeds.

Right now, when the share-virus check returns code 0, I store data.res in shareVirusResult and POST to shareVirusResetUrl. The callback calls OnShareVirusSucceeded no matter what comes back. The existing comment even says this happens "whatever the response is." So a reset that the server rejects still credits the gains, while the server keeps them. The next check then reports the same gains and they get credited twice. The fix is to parse the reset response and call OnShareVirusSucceeded only when its code is 0. A failed reset then just leaves the gains on the server for a later check, which is the outcome I want. I'm reusing ShareRewardData for the parse because it probably exposes a code field with the same convention. I should confirm its shape fits the reset endpoint's response.

One edge case worries me. If the reset response isn't valid JSON, or if EzRestApi.Post hands back a null or error string, FromJson could throw inside the callback. That callback probably runs outside the surrounding try/catch, so I need to check how Post reports failures. I also need to check whether shareVirusResult, which is already assigned before the reset, gets read anywhere even when the reset fails. A test should cover three cases: a reset returning code 0 credits once, a non-zero code credits nothing, and a repeated check after a failed reset credits exactly once.